In the sales screen, pressing Escape while the sales grid has no rows fails instead of closing the form. Escape should close the form when the grid is empty, just as it already does when the grid's single row has no article selected.

The Escape handler checks `vente_ultraGrid.Rows.Count <= 1` and then reads `Rows[0].Cells["art_id"].Value` to decide whether the lone row is blank. When the count is zero, that guard still passes, so `Rows[0]` is indexed on an empty collection. That probably throws instead of reaching `Fermer()`. The old comment even admits that Rows[0] is read when the count is zero.

The smallest fix is to short-circuit inside the existing condition: treat `Rows.Count == 0` as "no article" and test it first, so the null and DBNull checks only run when a row exists. I'd rather not rewrite the outer `<= 1` guard, because this keeps the one-row behaviour identical and keeps `SuppressKeyPress` and `Fermer()` on the same path. I'll also update the comment. A test should check three cases: an empty grid closes on Escape, a single row with null or DBNull `art_id` closes, and a single row holding an article does not close.